The per-board writes in the image-quality engine (the fine-grayscale enable switch, the self-test mode and the self-test RGB picture) log a timeout and move on to the next board. A board that never answers therefore does not stop the sequence. A late reply can also set the shared wait event and release the next board's wait early. When every board times out the method returns false, but a single timeout between successes is hidden. The colour-based grayscale setter also ignores whether its final write succeeded. A missing reply should count as a failure, and callers should get an honest result.

Each of these methods reuses one AutoResetEvent for every board in screenPortAddrList. It sends a request and waits up to a fixed time on the event. If WaitOne returns false, it only logs a message such as "设置自测试模式超时！" and continues the loop. The only early exit is `if (!re) return re;` when a board explicitly reports failure. So a silent board is skipped. The reply from that board may still arrive later and set the shared event, and then the next iteration's wait returns at once, paired with the wrong board's result. The final `re` just reflects whichever board answered last.

The simplest fix that matches the existing rule is to treat a timeout like an explicit failure: return false right after logging the timeout. That also means no further request is sent after a timeout, so a stray late Set can no longer pair with a later board's wait. I could try to tag replies with the board address or reset the event before each send. But the callback contract is elsewhere, and stopping outright already matches how a failure stops the loop. Once the loop completes, every board has answered with success, so the comments should say that. I'll also Close the event on that path, since nothing waits on it afterwards. On the early-return paths I'm leaving the event for the finalizer. A late callback may still touch it, and closing it there could make that callback's Set throw. Whether the callback can outlive the method still needs a look.

The colour method calls SetGrayScaleState for red, green or blue and discards the result, then returns true. It should return that call's result directly. Any other colour sends nothing and still returns true, and the comment should say so.

Callers that relied on the loop pressing on past a silent board now get false earlier. That is probably worth checking at the call sites. A test should simulate a board that never replies and assert false with no request sent to later boards. It should also check that an all-success run returns true, and that the colour method propagates a failing SetGrayScaleState.